There is no automated check that the coloured legend ends up in a saved map image. When the coloured legend (色分けあり, the choice the program starts with) is showing, copying the map and then saving it through the second save option should embed that legend in the saved PNG. A regression test should lock this behaviour in.

The flow starts with ECopy_Click, which copies the map from Panel1's background together with whichever legend picture is visible. PSave_Click with PSave(1) then writes the PNG, after a prompt that I answer "Yes" through the Answered helper. Other legend pictures may already be tested this way, but I still need to check. To isolate this case I put a blank bitmap of MapSizX by MapSizY on Panel1, hide Picture3 and Picture2_0, and show only Picture2_1. In a Finally block I set Panel1's background back to Nothing so the next test starts clean.

The test should compare one real pixel, not just check that a file exists. I read pixel (30, 60) of Picture2_1's image and expect the same ARGB at (width − 34, height − 63) of the saved PNG. That places the legend's top-left corner 64 pixels from the right edge and 123 from the bottom. The read of Picture2_1 happens on the UI thread. The PNG is opened in a Using block so the file is released afterwards.